Signing in always posts to a fixed local loopback address, so it fails whenever the app is set up to talk to any other backend, even though other requests already follow the configured API address. Sign-in should use that same configured address. Signing in from saved credentials should behave exactly like an explicit sign-in with the same username and password.

Right now the sign-in request in `postSignInAsync` posts to a fixed loopback URL. Other requests elsewhere already build their addresses from `Util.apiUrl`. Licensing is also moving from a fixed host to `Util.licensingUrl`. I'll build the sign-in URL from `Util.apiUrl` with the same path appended. The catch is a configured base that ends in a slash, which would double the slash. I'll match how the other callers concatenate and check whether `apiUrl` is normalised.

The saved-credentials path reads the credentials file, returns `MissingCredentials` when it is null, and otherwise awaits `postSignInAsync` directly. That path skips whatever the regular sign-in continuation `it` does around the call. I'll route it through `it` instead, with the username and password pair wrapped as `Some`, so both entry points share one path. `it` takes the logger as well, so I need to pass `ml` along. I still need to confirm how `it` treats None and what it does with `currentSignIn` and `onSignInChanged`.

Tests should pin down three things. The sign-in request goes to the configured base URL. A missing credentials file still yields `MissingCredentials`. Signing in from stored credentials leaves the same `currentSignIn` and listener notifications as a manual sign-in.